In the props window, deselecting an item does not hide the use and sale buttons. Clicking a selected item a second time clears its highlight, but the buttons stay visible. Selling has the same problem: after a sale the selection is cleared, yet both buttons keep whatever visibility they had. The player is left with buttons that act on nothing.

Both buttons should be visible only while an item is selected and that item passes the relevant use or sale conditions. This should hold in the lobby, in the story state and in the seal state. After a confirmed sale, the window should come back the same way it does after using an item: nothing selected and both buttons hidden.

When an item is clicked a second time, the handler resets its isSelectedColor, pushes the change through Props.CotentList.SetChangedData, commits, and removes propsId from selectedList. It then goes on into the signState branches. Each branch decides button visibility only from checkConditions on the clicked item's useInclude, saleInclude, or the pre- and post-attack lists. Deselecting never takes effect on the buttons, because the same item's conditions still pass and both buttons get switched back on. The comment there already says deselecting hides both buttons, but the code does not do that.

I don't want to add an early return after the removal. The code that follows also runs the else branches that hide the buttons, so the simplest fix is to guard every visibility test with selectedList.Count > 0. That covers the lobby use and sale checks, the other branch's combined use check, and the InSeal use check. With an empty list each test fails, and the existing else paths hide the buttons. In the branch that combines three checks with a single |, I keep the | inside parentheses. When something is selected, all three lists are still evaluated as before, and the count test comes first and short-circuits only the empty case. Selecting an item that fails its conditions still hides the buttons through the else paths.

For the sale callback, initData() rebuilds the data but not the layout, so the buttons stay as they were. The use path reportedly rebuilds through initUI(), and calling that here should clear the selection and hide both buttons. I still need to check that initUI really hides them and that re-running it is harmless.

Tests should cover the following. Selecting an item that fails its conditions shows no buttons. Selecting a qualifying item shows both buttons. Clicking it again hides both. After a confirmed sale both buttons are hidden. In the story state, selecting shows only the use button.